The TimeSeries class has built up dead and misleading code that makes it harder to read and maintain. Several methods declare locals that are assigned but never read, such as a month variable, a loop counter, and an unused list of lists. Some methods split declare-then-assign into two steps for no reason. Some names say the opposite of what they hold: the max-flow routine collects maxima into something called minFlows, and the wet-season routine calls its moving average drySeasonTS. Please clean this up so the names match what the values mean and unused state is gone. Behaviour must not change.

This is a readability pass over the TimeSeries class, so the first constraint I set myself is that every result stays the same. Within that constraint I look for three kinds of noise. There are locals written but never read. There are declarations followed straight away by assignments. And there are names that contradict what they hold.

Unused state turns up in several places. In the max monthly flows loop, a `month` variable is assigned from `rawTS.GetKey(i).Month` on every pass, but the condition then reads `GetKey(i).Month` again directly, so the variable is never read. The same pattern appears in the seasonal total and seasonal max routines, and in the gap-filling method, which indexes `aggregates` with `GetKey(i).Month - 1` instead of the local. RankFlow builds an `AllTimeSeries` list of lists and never touches it. The regularising method keeps a `numLoops` counter that only ever increments. The Q50 rank loop casts a value that is already a double to double. None of this affects output, and removing each piece is a simple deletion, because `GetKey` is a plain accessor and dropping an extra call has no side effect.

Next are the two-step initialisations. Each `DateTime nextYear = new DateTime();` is overwritten on the very next line, so I fold it into a single declaration. The two dry-season start methods assign `minVal = 0`, overwrite it, and return it. I return the expression directly instead. I could have kept a named local to make debugging easier, but the expression is short and the name added nothing.

The naming fixes are where a reader is actually misled. In the max monthly flows method, the series that collects `maxVal` per year is called `minFlows`, almost certainly copied from MinMonthlyflows. I rename it to `maxFlows` in its declaration, its `Add`, and its return. WetSeasonStartMovingAvg calls its moving average `drySeasonTS`, and the assertion comment repeats that name. I rename both to `wetSeasonTS`. In the two seasonal routines, `nextYear` really means the end of a season of `seasLength` months, because it comes from `AddMonths(seasLength)`. I rename it to `seasonEnd` there and in the loop condition. In the annual routines it does come from `AddYears(1)`, so `nextYear` stays.

I leave logic alone even where it looks odd. The outer loops run while `i < Count - 1` but the inner loop checks `i < rawTS.Count` or `i < Count`. The max and total accumulators reset to 0, which assumes flows are non-negative. These look worth a separate look, but changing them here would mix a behavioural change into a cosmetic one. The comment about the unclosed sequence also stays as it is. All edits are local variables inside method bodies, and no public signature changes, so callers elsewhere should be unaffected.

The tests should pin down that outputs are identical. For a small monthly series spanning a few years, check four things: the max and min monthly flows per year from a given start month, the seasonal totals and maxima for a fixed season length, both dry-season start methods, and the wet-season start. Gap filling and regularisation should produce the same series as before for an input with nulls. If existing tests cover these methods, running them unchanged is the main check.